The inventory window can only be built by the scene code that owns it, and that code gives the caller nothing back. Other windows, such as a new lot on the auction or the bank's inventory tab, need to build the same inventory and then work with it.

Right now Inventory(Transform window) is a private static void. It sets up the inventory's holder, view, light skin and drag-sort, then activates the holder. It keeps the Prividex Inventory component it configures to itself, so no one outside the class can reuse it or reach that component. The new auction and bank scene builders probably need an inventory inside their own windows. They also need the component afterwards, for example to wire item context buttons or to check its contents.

The smallest fix is to make the method internal and return the component after holder.SetActive(true), so it comes back awake. I'd rather do that than rebuild the skin in each scene, because copying it would let the layout drift. The return type takes its full name, Prividex.Code.Modules.UI.Inventory.Inventory, because the type shares its name with its namespace. Existing callers that ignore the result still work. A test should open a window that embeds the inventory and check that its items container fills.